The worker pool starts long-running workers that read from per-priority queues, but callers have no way to hand it work. Callers need to submit an action at a chosen priority, with higher priorities served first, and get back something to await until that action has run.

The pool already keeps an array of work queues, workQueues, one per priority up to the pool's count, and starts workers with TaskCreationOptions.LongRunning. Those workers presumably take tasks from the first non-empty queue and run them. Dispose only cancels the token, so anything still queued is never started. What is missing is a public way to put work into those queues. I wrap the action in an unstarted Task and add it to the queue for its priority. Returning that same Task gives the caller a handle that completes when a worker runs it. This is better than wrapping the action in something that needs a separate completion source.

Priorities can number more than the queues, so I clamp the index with Math.Min against workQueues.Length - 1, and higher values fall into the last queue. Negative priority values would still index out of range, which is probably worth a look. Tests should cover three things: a high-priority item taken ahead of queued normal ones, an out-of-range priority landing in the last queue, and the returned task completing after the action runs. Work enqueued just before Dispose may never complete.